The CRM contact activities hard-code bare numbers in several places. Request codes 0 and 1 pass activity results between the assignee and alert pickers and OnActivityResult. Priority is stored as 1, 2 and 3 for High, Medium and Low, in both the radio-button handler and the code that restores a saved record. A reader cannot tell what these literals mean, and if the sender and receiver drift apart, results get dispatched to the wrong branch without any error. The wanted outcome is named, shared values for these request codes and priorities, matching the rest of the app, with no change in behavior.

Today this activity starts the assignee picker with StartActivityForResult(intent, 0) and the alert picker with request code 1. OnActivityResult switches on the bare literals 0 and 1 to route the results. Priority works the same way in two directions. The checked-change handler maps the radio text "Low", "Medium" and "High" to 3, 2 and 1. When a saved record loads, response.Priority is matched against 1, 2 and 3 to check rbHigh, rbMedium or rbLow. Nothing ties the two mappings together, so a typo in either one would silently mis-set the priority.

For request codes I'll use the shared Constants.REQUEST_CODE_0 and REQUEST_CODE_1. The Candidates, Interviews and other CRM contact activities are moving to the same names, so the whole app stays consistent. I could invent per-activity names like REQUEST_ASSIGNEE, but the app-wide numbered constants are what the other screens use. Request codes only need to be unique within one activity, so reusing the shared numbers is fine. For priority, the numbers belong to the BelrelixEntity.Priority enum, so I'll cast its High, Medium and Low members to int. Priority is an int field assigned from response.Priority, so I'll keep the int and cast at each use rather than change the field's type. The values have to match the enum exactly, High=1, Medium=2, Low=3. That needs a look at the enum before I rely on it. Each case label must also stay a compile-time constant, which const fields and enum casts satisfy.

Behavior must not change. The case 1 branch still reads data extras without a null check, and I'm not touching that here; this is purely a naming change. The existing comments about request codes 0 and 1 still describe the code correctly.

A test should check that choosing each radio button stores the expected integer. It should also check that loading a record with priority 1, 2 or 3 checks the matching button. Finally, results returned under each request code should still update the assignee and alert-time fields.